Points whose style is set to Circle are never drawn. Both point-drawing routines silently skip that style, so such points are invisible both when selected and when not. Circle-style points should appear on screen as round markers, the same way Rectangle and other styles produce a visible shape, so users can see and pick them.

Both switch statements over pstyle treat PointStyle.Circle as an empty case that only breaks, and the first one even carries a comment saying Circle draws nothing. Every other style renders something. In the second routine RegularPolygon calls FillEllipse and DrawEllipse on a square of side radius * 2 centred on pt, which is exactly a circle. So the simplest fix is to let Circle fall through into the RegularPolygon case in both switches, instead of writing a separate ellipse branch that would duplicate the same calls and the selected/unselected handling in the first routine.

The catch is that Circle then follows RegularPolygon exactly. If RegularPolygon later starts drawing real polygons, Circle would change with it, and at that point it should get its own case. Other places that handle pstyle, such as hit-testing, probably need a look to confirm Circle is handled consistently. A test should check that a Circle point is drawn as a filled, outlined ellipse in both routines and that the IsSelected branch applies to it.